Several test classes each carry their own private helper that builds the on-disk path of an encrypted store file from a ConduitRemoting kind and a name. One copy even rebuilds the CommonApplicationData/SYMELOR/EPLEX_STANDARD folder by hand instead of reusing the shared data-folder setting. If the naming or location of store files ever changes, every copy must be found and updated, and a missed one would let tests check the wrong file without noticing. The tests should work out store paths in one shared place.

Right now this test file has a private Store(kind, name) that joins SiteData.DataFolder with kind + name + ".Enc". The tests use it to check whether a door-audit response store exists after a synchronize, and to read its bytes before faking the host side. At least two other test classes have the same helper under the name StoreFile. One of them builds the folder by hand from Environment.GetFolderPath(CommonApplicationData) plus "SYMELOR" and "EPLEX_STANDARD". That happens to match SiteData.DataFolder today, but nothing ties the two together.

The problem is the duplicated path knowledge. Each copy is small, but they can drift apart silently. A test asserting that a file does not exist is the worst case: if its helper points at the wrong path, the assertion passes for the wrong reason. SiteData already owns DataFolder and is used by these tests, so it is the natural home. I'll add an internal static StoreFile(kind, name) there, built on DataFolder, and delete the private copies.

I could leave one class's helper public and have the others call it. But that would couple unrelated test classes to each other, when SiteData is already the shared fixture for site-data paths. I'm keeping the same formula, kind + name + ".Enc", so no path changes. The name parameter still covers the empty string, the "_timestamp" suffix and prefixed forms like "CFG9101", because it is simply concatenated.

Every call site in the three test classes needs updating: the existence checks, the ReadAllBytes of the audit store, and the cleanup and backup loops that delete or restore door and global-info stores. The Save and ReadStore helpers that go through DBStore_Standard stay as they are. No new test is needed. The existing assertions should pass unchanged, since they resolve to the same files, which confirms the refactor preserved behaviour.